When someone views a single Hot or Not photo, there is no visible way to report it, although business listings offer a Report Listing button. The photo page needs the same button, pointing at that photo, so users can flag inappropriate pictures for moderators.

The photo view in clsHotOrNot closes its table and then sends a script. That script looks up the element with id HotNotReport and sets its href to reportlist.aspx, passing the encoded photo URL (built from strUploadID), the UniqueID and GetModuleID. Nothing on the page carries that id, so the lookup fails, the script probably throws, and no report link ever appears. The missing piece is the element the script expects.

I will emit the button through component.InsButton with the label "Report Listing", a base target of reportlist.aspx and the id HotNotReport. That matches the business listing's control, so it looks the same. I centre it in a paragraph right after the table and before the script, because the script must find the element when it runs. I am keeping the existing script, which already builds the right query string, instead of assembling the full URL a second time in the InsButton call. I still need to check that InsButton's final argument really sets the id. A test should render a photo and confirm that exactly one HotNotReport element exists and that its href includes the encoded photo URL, UniqueID and ModuleID.